The game has only three kinds of monster and five game states (start, running, new level, upgrade, game over). It needs a wider roster of enemies, such as skeletons, zombies, trolls, ogres, orcs, mummies and devils, plus screens for the menu, pause, shop, instructions, high scores, options, credits, wizard death and buying. Without these, the game cannot offer real progression or navigation.

Right now `MonsterType` holds Wonder, Dragon and Warlock. `CurrentGameState` stops at GameOver, so there is nothing for the update and draw logic to switch on for a menu, pause, shop or the other screens the game needs. I am extending both enums rather than adding separate booleans like `bStartGame` for each screen. One state value keeps the flow in a single place. I am ordering the monsters from weakest to strongest, ending with Dragon, Wonder and Warlock.

The catch is that the new `Sprite` class stores `MonsterType` as a plain int. Inserting nine kinds ahead of the old ones changes the numbers behind Dragon, Wonder and Warlock. Any code that casts between the int and the enum, or that indexes textures or stats by that number, probably needs a look. The default `mCurrentGameState` of Running stays as it is. A test should check that each monster int maps to the intended enum member, and that every new state is handled in update and draw rather than falling through silently.